The login screen currently has its version-check outcomes swapped. When the client is up to date it only hides the loading screen and never logs in. When an update is needed it goes ahead and authenticates. Login should proceed only for an up-to-date client, and an outdated one should just drop the loading screen. Separately, the login and forgot-password actions must be reachable from messages sent through the Svelto signal chain. The lobby's "promo" message should also reach the player-info handling.

Right now HandleNeedsToUpdate calls ConnectionManager.Authenticate with the stored username and password, and HandleUpToDate only deactivates loadingScreen. The names describe the opposite of what the bodies do, so a current client stalls on a hidden loading screen while an outdated one logs in. I'll swap the names rather than the call sites, because whatever invokes these callbacks probably picks them by meaning, and swapping names fixes every caller in one place. Also, after the bulletin board connects, only "playerInfo" is registered to OnPlayerInfo. The lobby probably also sends "promo", and that should go through the same handler, so I'll add it to the registration array.

For the new input path I'll make Login implement IChainListener. Listen<T> will compare the message against MessageStrings.LOGIN_BUTTON_PRESSED, which probably already exists, and against a new public string for opening the forgot-password link. It will route those to OnClickLoginButton and OnClickRecoverPassword. I'm using Equals instead of a cast because T is generic and may not be a string, and anything else falls through and is ignored. Whatever sends these signals still needs a look, to make sure the login object is actually in its chain. A test should check that the up-to-date path calls Authenticate and the needs-update path only hides the loading screen. It should also check that each signal fires exactly its own click handler.